The score counter and unload-shine code are cluttered with explicit float casts that do nothing: each one sits in an expression that already has a float operand. They make the arithmetic harder to read and suggest integer-division traps that aren't there. Please clean these expressions up so they read plainly, keeping the counting-up, counting-down and shine-scaling behaviour exactly as it is now.

In ScoreUI, each cast I want to drop already has a float on the other side of the operator, so dropping it leaves the result the same. In the count-up, ScorePerSecond is multiplied by DeltaTimeReal, which is probably a float, so the product is float either way. The reduce rate divides ScoreDuringLevel by DivideBySeconds, a float set to 3.5f, so there is no integer division. ReduceScorePerSecond is itself declared float, so casting it is a no-op. In the shine scale, the numerator already contains ScoreVisible*1.0f, so dividing by ScoreDuringLevel without a cast still gives float division. I keep the Mathf.CeilToInt calls and the clamping as they are.

The same cleanup is going into a couple of other scripts. The dividend (LevelIndex-19) over 40f is safe because of the literal. BuoyancyPointIndex over DividePosChangeBy is only safe if DividePosChangeBy is a float. I still need to check its declaration, because if it is an int, removing the cast would silently truncate the buoyancy offsets. A quick check is that the score ticks and the shine scale look the same before and after over a few frames.